The console puzzles misbehave in three ways. The switch-pattern checks build their pattern in whatever order the engine happens to return the switches, so the same switch settings can pass or fail depending on that order. On the moving-door level, having too few doors left can stall the game when the correct door is due to move; it should simply stay put. Closing the console also sets the audio volume to a value far above the normal full level rather than restoring normal volume. All three should behave predictably.

In both switch-checking routines, `switches` is built by iterating `GameObject.FindGameObjectsWithTag("Switch")` directly, one character per switch, and the result is compared against a fixed pattern. That order is not something I can rely on, so the comparison is fragile. I'll copy the result into an array and sort it by name with `string.CompareOrdinal` before the loop, in both places. Switches are named "1" to "5", so ordinal order matches numeric order. Switches with other names still add nothing. I'll also fix the comment that describes the order. A test should rename two switches in a level, step the game, and check that the console value is unchanged.

`ReAllocateDoors` is meant to pick a random "Door" that is neither the current correct door nor the door nearest RudeBear. Right now the do-loop runs whenever `d > 0`. With two doors or fewer there may be no door that meets both conditions, so the loop would probably keep retrying forever. Changing the guard to `d > 2` means that, with two or fewer doors, the correct door stays, which I'll note in the summary. With three or more doors there is always at least one door that is neither of the two excluded ones, so the loop can finish. The level-15 test should destroy a door other than the correct one, run another 500 steps, and assert that the correct door is the same object.

`Invisible` sets `AudioListener.volume` to 100.0f, but that volume runs from 0 to 1, with 1 as full volume. Setting it to 1.0f restores normal audio when the console closes. The code that lowers the volume when the console opens probably deserves a quick look to confirm it stays within that range.